Opening the selected report template in the hidden Excel instance is fragile when something goes wrong. If an earlier template failed to open, the next open tries to close a workbook that was never opened, or one that is already gone, and throws. The Design actions have the same weakness when they shut Excel down. When a Design action gives up early, because the template is missing or the export fails, the report view is probably not reopened, so the user is left without the current template. Failures should leave the screen usable and should not spread into later actions.

Right now the open routine reuses m_xlApp and m_rep. When Excel already exists, it closes the workbook named by m_curWorkBookName and then opens the one for the current m_fmt. That name is stored only after a successful open. If an open throws halfway, the field still holds the old name, and that workbook has already been closed. The next call then indexes Workbooks by a stale name, and if nothing was ever opened it indexes by null. The Design path has the same flaw: it calls Close on Workbooks[m_curWorkBookName] unconditionally before Quit. An exception there leaves m_xlApp set, so the bad state survives.

My fix is to take a copy of the current name at the start of the open routine and clear the field right away, before anything can fail. The field only gets a value again when the new workbook really opens. The close of the previous workbook then runs only when that copy is non-null. In the Design teardown I skip the Close when the name is null but still call Quit. I prefer this to wrapping each Close in a catch that swallows errors, because the name then always reflects what is actually open.

The Design handlers also have early returns: the template-exists check fails, getRMSreportFile fails, or the template-missing message appears. Each of these restores the culture by hand but never reopens the report. The normal path probably refreshes it later, so these exits leave the preview out of step with the selection. I want each of them to call the open routine before restoring the culture. Tests should cover three cases: an open that fails, followed by a second open, with no exception from Close; a Design action after a failed open, which should still quit Excel; and each early Design exit, after which the selected template should be open again and the culture restored.